The conversion that imports setups from earlier ZaldaRen releases no longer builds: it constructs job and field definitions with argument names the current model does not accept. Legacy imports must keep working. A converted setup should still become one active, automatic job whose fields keep their required, text, barcode and multiple-value settings and their order.

Right now LegacySetupConversion builds each JobFieldDefinition with arguments like Field, IncludeText, IncludeBarcode, Source, AllowMultipleValues and DisplayIndex. It builds the JobDefinition with JobId, Color, Icon, State, DisplayIndex, DueAt and DigitizationMode, plus a LearningStance that gets two timestamps. These names probably no longer match the record parameters, which now seem to be SemanticId, ReadText, ReadBarcode, Description, Multiple and Position on the field, and Id, Accent, BootstrapMode, Status, SchemaVersion, UpdatedAt and SeparationMode on the job. LearningStance now appears to take no arguments. Since only this file moves, I am aligning the call sites to the model rather than reshaping the model to suit a one-off importer. The values carry over directly. The "blue" colour becomes Accent, "import" becomes BootstrapMode, "active" becomes Status, and "automatic" becomes SeparationMode. The field's running ruleFields.Count becomes Position. DueAt has no counterpart, so now goes into both CreatedAt and UpdatedAt.

One edge: the legacy data has nothing for SemanticId or the field Description. I pass null! for both, which silences the compiler, but I still need to check whether anything downstream dereferences them. The 1 that used to be DisplayIndex now lands in SchemaVersion, and I should confirm that is the right value. A test should convert a small legacy setup and assert Status "active", SeparationMode "automatic", CreatedAt equal to UpdatedAt, and that each field's Required, ReadText, ReadBarcode, Multiple and sequential Position match the source rows.